Across the codebase, many locals have generic names like text, num, array and list. In ScoreHandler's dungeon-death message code, the string holding the two-digit message number is just called text. Give such locals names that say what they hold, so the code reads clearly. Behaviour must not change.

In ScoreHandler the death-message block picks an int with Random.Range(0, 8), turns it into a string called text, and pads it with a leading "0" when it is shorter than two characters. It then appends it to "DungeonDeath_Message" to look up the localized line. The name text is misleading, because the next local, message, holds the actual text. The padded value is really the message number. Renaming it to messageNumber makes the key construction read as intended. I'm keeping the padding logic, the Length < 2 check and the key prefix exactly as they are, so the same keys from 00 to 07 are produced.

This is part of a wider pass. CodexMainPanel, GoldAssassinHandler, StarterMultiQuest02 and TextManager get the same treatment, with every use of each renamed local updated together. It is a pure rename, so there is no new edge case. A test, if one is added, only needs to confirm that the generated key is still "DungeonDeath_Message" plus a two-digit number, and that the project compiles.